The UI tests currently have to assign each DataGrid's ItemsSource by hand before they can reach the checkbox cells. The role test goes further: it pulls UserRoleMgr from the container on its own, instead of using the view that the role command opens. So the tests never exercise the real binding path. They should drive the views the way a user does and read rows only through the grids' own bindings.

Right now AUserIsPutInAnOrgAndGivenRoles starts the shell, fetches UserRoleMgr with Container.GetExportedValue, and sets grid.ItemsSource = roles.LstRole itself. Only after that does it show OrgUserMgr. The other tests do the same thing with LstActionCode and LstLog. This hides whether the XAML bindings actually populate the grids, and in the role case the view under test may not even be the one CommandRole opens. The other test files are dropping their manual ItemsSource assignments alongside this, so I expect the bindings now get the rows into the grids, probably through work in the shared test setup or the views that still needs a look.

The change is to start straight into OrgUserMgr. After CommandRole.Execute asserts OpWindow.IsOpen, I take the role view from vm.OpWindow.Content. From that view I get the DataContext and the dataGrid, and I define the Box helper there, since the grid does not exist earlier. The test has to pin down that the opened window is really a UserRoleMgr and that GetCellContent returns rows without any manual source. The cast of vm.OpWindow.Content and the assertions on boxes 1 and 2 cover that.